Two faults in the web-service manager. Saving the service info fails silently, so callers cannot tell when the info file or the config base URL was not written. The check for which process listens on a port never finds a match in netstat output. Saving should report whether it worked, and the port lookup should return the owning PID.

SaveServiceInfo serialises the ServiceInfo to JSON, writes it as UTF-8, and calls UpdateConfigBaseUrl. Any exception is caught and dropped, and the method returns void, so a caller has no signal when the write fails. I'll make it return bool: true after UpdateConfigBaseUrl finishes, false from the catch. A caller that ignores the result still compiles. The callers probably need a look to decide whether they should act on false.

The port lookup starts a process, reads its output line by line, and matches lines on `" :{port} "` plus "LISTENING". Netstat writes the local address as "0.0.0.0:5000" or "[::]:5000", with no space before the colon, so the match never hits. I'll drop the leading space. The trailing space still stops ":5000" from matching ":50001". The colon in front keeps ":15000 " from matching. While I'm in there, I'll declare the Process with `using` so it is disposed.

A test should feed a sample netstat line and check that the PID is parsed. Another should make the write fail and check that SaveServiceInfo returns false.